The skills window shows each skill's level but not what that level actually gives with this mod's stronger-skills settings. A player can't see how much of a skill's full effect they have, how that compares to the game's own, at what level it peaks, or how much harder they hit. Hovering a skill should say this. A related problem: a helmet the mod keeps on is taken off with the body at death and stays off after respawn. It should go back on once the game has respawned the player.

Today the skills dialog's rows have tooltips, but nothing in them reflects the mod's skill-strength settings. I want each row's UITooltip text to carry two sentences. The first gives the share of full effect at the current level, the game's own share, and the level where full effect is reached. The second, for weapon skills, gives the damage bonus now and at level 100. The test should pin the exact wording against fixed numbers. Polearms at level 20, with Mastery at 0.5 and DamageAt100 at 0.2, should read 30% of full effect, the game 20%, and full effect at level 67. Probably that comes from the level scaled by one plus mastery. It should also read hits 4% harder, up to +20% at level 100, which implies the damage bonus follows the game's share rather than the boosted one. That is worth pinning because it is easy to get wrong. The test finds the row by its "name" child text "$skill_polearms". It restores the level and hides the dialog afterwards.

The example harness has no skills dialog yet. It needs an InventoryGui.m_skillsDialog, inactive until opened, or Setup has nothing to fill.

For the helmet, the existing keep-it-on logic only covers the game unequipping a broken or looted helmet. A death strips it and nothing re-equips it after respawn. The test kills the player with a huge blunt hit and checks the helmet is off. It then revives the player, runs about 60 frames, and asserts the same item is worn again. The durability path stays as it was.